Components use different names for the list that an IFC entity constructor fills and that then goes to setData. In this file it is `args`; elsewhere it is `AdaptiveGuids`, `key`, `resultProduct` or `requiredClasses`. None of these says what the list holds, so anyone reading the code has to trace the list to understand it. One clear, consistent name is wanted across the components.

In the cost value component, a `List<int>` called `args` is created empty and passed as the last argument to the `IfcCostValue` constructor. After `DA.SetData`, the same list goes to `setData`. The name `args` suggests parameters for the call, but the list is really an output that the constructor fills with integer entity ids. The other components have the same pattern under unrelated names. Some, like `AdaptiveGuids` and `requiredClasses`, are actively misleading, since the values are ints and not GUIDs or classes.

I rename the list to `entityIds` here and in the sibling components, and update the comments that refer to it. A shared helper that builds the list and calls setData would also work, but the constructors differ, so a rename is the smallest clear fix. Behaviour does not change: the order of construction, SetData and setData stays the same. Existing component tests should still pass, and no new test is needed. I still need to search the remaining components for other old names.